The connection tests only check that logins succeed or fail. Nothing verifies that a session actually ends when the user disconnects, or when the same user logs in a second time. After such an end, a quote subscription must not bring data back to the host. The connection settings dialog is also untested. It should refuse a non-numeric account id, accept a valid one and fill in the settings. The settings page should apply only Transact settings. Separately, the test that reads an earlier order id parses it from the request's outcome text, which breaks if that text changes.

Today the reconnect test gets the id of an order placed in an earlier session by taking the outcome text and splitting it on a space. It relies on the outcome being "succeeded <id>". The new order and price tests already call a session helper that places an order and returns the id directly. I will use that helper here too, so the order id is read one way across the suite and an outcome format change breaks one place, not several.

The bigger gap is the end of a session. Two cases need pinning. In the first, two sessions log in as the same user ("cat"). The first session's host should then have ConnectionFailed as its last call, and the last message sent to it should name the user. A later quote subscription on that dropped host must not revive anything, so its last call is still ConnectionFailed. In the second, the surviving session calls Disconnect on the plugin, and a subscription afterwards produces no SendQuote. Counting SendQuote is better than checking for an exception because the host's behaviour is what users see. Both sessions sit in nested usings so their disposal order is fixed.

The settings wizard needs a test that drives it like a user would. I show the form, set the text of the named boxes (loginBox, passwordBox, accountBox, accountIdBox) through a small helper, and click okButton. With the account id "x" the dialog result must not be OK. With "11" it must be OK, and the settings object must hold "ann", "pw", "ACC1" and the integer 11. Comparing the four values as one object array keeps this to a single assertion. This probably needs the tests to reference System.Windows.Forms and the wizard namespace.

Last, the connection settings page from the plugin must return false from OnApply when it has no data, and also when it holds a plain ConnectionSettings. It returns true only for the Transact settings filled in by the wizard. That keeps the page from accepting settings it cannot use. The control names the test relies on still need a check against the wizard form.